Two pieces of the tax core have no test coverage. The first is how a validation result collects messages from several steps and decides whether something is an error and whether validation must stop. The second is how invoice document types are sorted into simplified, identified, complete and rectifying kinds. Both decide which tax rules apply, and a quiet regression in either would produce wrong validation outcomes or misclassified invoices. I want tests in the backend test suite that pin down the current behaviour of both. Those tests should catch any change to that behaviour.

The test class already covers some helpers in the shared tax namespaces, but nothing exercises the result builder or the document-type extension methods. The result builder can take single messages and also merge other builders. It exposes Count, CountErrors, HasErrors, IsOK, GetErrors and StopsValidation. FiscalDocumentTypeID carries extension methods such as EsFraCompleta, EsRectificativa, EsFraSimplificada and EsFraIdentificada. I need to bring in the VellaLio.Infrastructure and VellaLio.Taxes namespaces, where I expect these to live, and I should confirm that when I add the usings. This is test-only work, so no production code changes.

For the result, the behaviour I care about is layered. A warning on its own leaves the builder OK. Merging two builders, one with a warning and one with a user error, gives two messages but only one error. HasErrors is true, yet a user error does not stop validation. GetErrors returns only the error, so its first message id is the error's id, "E1". Adding an exception error flips StopsValidation to true. I also want to pin down how the exception description is built, because it joins the outer and inner messages with " -> ". A nested exception is the edge case that matters there. I add the exception after the merge so it lands at index 2, and I assert on that position.

For the document types, I pick one value from each family. A complete invoice counts as complete and is not rectifying. A simplified invoice without identification counts as simplified but not identified, and the identified simplified invoice counts as identified. A rectifying invoice of a simplified one is rectifying, and it is neither complete nor identified. That last case is the most likely to regress, since its name mixes "simplified" in.

I write plain xUnit facts with direct asserts rather than theories. Each scenario reads as a short story, and the counts and indexes depend on the order of the steps.